In the kitchen ticket builder, the parameter that carries the cancellation reason is named just `cancel`. That reads like a boolean flag, yet it holds the reason text. Null means the order is not cancelled, and empty means cancelled with no reason given. Rename it so the meaning is clear, with no change in behaviour.

`Kitchen` takes a string `cancel` and uses it two ways. When it is non-null, the ticket starts with a bold, centered, big "ОТМЕНЕНО" header. When it also has a length above zero, a centered "Причина: " line follows with the text appended. So the string is the reason itself, and null versus empty is what separates "not cancelled" from "cancelled without a reason". The name `cancel` hides this and invites someone to treat it as a yes/no. I'm renaming it to `cancelReason`, since that fits both checks and the concatenation.

This is a rename of a private static method's parameter only. Callers pass it positionally, probably, so nothing else should need to change, though I'll check for any named-argument call sites. Output must stay identical. A test should confirm that null gives no header, empty gives only the header, and a non-empty reason gives the header plus the "Причина:" line.